The generated controller code is full of explicit casts that do nothing. One example is casting _lblOfficePhoneLabel to MVCViewSpan just to set its Text. These casts clutter the output and hide what is really being assigned. The generated code should read plainly, with the same behaviour as now.

Right now the office phone label assignment casts _lblOfficePhoneLabel to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewSpan before setting Text to a StringValueWrapper. The very next check, _lblOfficePhoneLabel.Text is StringFormatValueWrapper, reads Text without any cast. So Text is reachable from the field's declared type, and the cast only adds noise. The other generated files have the same pattern: casts to MVCViewSpan, MVCViewElement, MVCViewLabel or MVCViewTableCell on members the variable already exposes, and model casts on fieldsRepeaterItem.Value. These should all go the same way.

Dropping the cast matches how the rest of the generated code already looks. Wrapping it some other way would only trade one form of clutter for another. One thing needs a look first. If a derived class hides Text with new rather than overriding it, removing the cast would bind to a different member. I'll confirm that against the MVCViewLabel and MVCViewSpan hierarchy. A test should show that the label still renders "Office Phone" and that the output is unchanged.